On Mono (for example, running the firmware tool on Linux or macOS), the reboot-to-bootloader and reset sequences stall. The tool tries to flush the serial port's receive side when it may already be empty, and on Mono that read blocks instead of returning right away. The reboot and reset steps should run on Mono as promptly as they do on .NET. Stale bytes should still be drained when any are present.

The serial code empties the port in several places with a bare call to port.ReadExisting(). This happens in the bootloader entry path, after sending "<H123REBOOT>", and again after logging, while discarding junk ahead of the bootload. It also happens in the reset path, around sending "<R123RESETR>" and after the later waits. The calls are often paired with DiscardInBuffer and DiscardOutBuffer, and their only purpose is to throw away whatever happens to be buffered. On .NET, ReadExisting returns an empty string at once when nothing is pending. On Mono it waits when the buffer is empty. Several of these calls run right after DiscardInBuffer, when the buffer is almost certainly empty, so the tool stalls there.

The smallest fix is to guard every one of these flush calls with a check that port.BytesToRead is greater than zero. Then nothing is read when nothing is there, and behaviour on .NET stays the same. I could wrap the calls in a helper or try to shorten ReadTimeout instead. But changing the timeout would also affect the real protocol reads elsewhere, and the inline guard keeps each call site obvious. Bytes that arrive between the check and the close are still handled by the DiscardInBuffer that follows in some places. Every bare ReadExisting used as a flush needs the guard, including the ones right after DiscardInBuffer. To test this, run reboot and reset against a port with an empty input buffer on Mono and confirm that neither sequence blocks. Also confirm that junk bytes are still drained when they are present.